Teaching a Z coordinate on the AutoTool page writes the value into the PLC's R registers 4028/4029 as well as the registry variables. The page should only update its own stored reference Z and minimum Z values. It should stop changing PLC register contents on the side.

Right now, when the last focused field is Inp_RefZ or Inp_MinZCoord, the teach handler assigns Cnc.State[103] to both Cnc.RegistryVar and Cnc.PLC.RRegister at index 4028 or 4029. The comment explains this by saying the field shows the R register of the same number. So the page is probably meant to reflect the R register, but the value really belongs to the registry variable. Writing R registers from the HMI overwrites whatever the PLC program holds there. I want the registry variable to be the single source. The teach handler should assign only Cnc.RegistryVar[4028] or [4029], and the comment should no longer claim the register is mirrored.

Any other focused field still shows the CannotSetCoord message and writes nothing. That check does not change. The other files probably need to bind the fields to the registry variables instead of R registers. I still need to look for other readers of R4028/R4029. A test should check that teaching with each field focused updates only the matching registry variable and leaves the R registers untouched.